The annual report of retributions collected in a year can fail partway through instead of listing everyone. It should reliably produce one row per qualifying person, sorted by surname and then name, on any connection setup. Other per-person reports need the same fix.

The loop enumerates the `bd.PERSONAS` query directly. The query filters by `FECHAALTA` and `FECHABAJA` against `finanual`, `inicioanual` and `finanual19`, excludes `idACTIVO` and `idDIPASIG`, and orders by `APELLIDOS` then `NOMBRE`. Rows stream from an open reader while the body runs. The body probably reads navigation properties or runs more queries on the same `bd` for each `coordinador`. That needs a second command while the first reader is still open. Unless the connection allows multiple active result sets, this throws. The failure may only show in some environments, such as test runs.

I could turn on multiple active result sets in the connection string, but that depends on each deployment's configuration. `AsEnumerable` would still stream. Calling `ToList` after `ThenBy` loads the list once, and the filter and sort still run in the database. An empty result just skips the loop. The number of people is probably small, so memory is no concern. `ucCesantia` and `ucHijosMenoresDeUnosAnos` have the same pattern and get the same fix. A test should run the report with at least two qualifying people and check that it completes, that rows follow surname-then-name order, and that excluded types are absent.